The Gender Analytics report is left out of the people-counter plugin. Users who hold the right for it, on a site with the face component installed, get no page for it, and the controller cannot build its document. This report should be available again, like the other people-counter reports.

The controller builds a report source by checking the report's runtime type. Today it handles PeopleCounterReport and then stops at a comment listing the reports that are still held back, GenderAnalyticsReport among them. In the plugin setup, a page and an activator for GenderAnalyticsReport are about to be registered, gated on the "GenderAnalyticsReport" right and the installed face component. Once that happens, a request for that report reaches this method, and no branch sets reportSource. I add an `is` check that casts to Reports.GenderAnalyticsReport and calls GetReportSource(now), matching the PeopleCounterReport branch. I use the qualified name, which probably avoids a clash with another symbol of the same name. I also take the report out of the held-back comment.

The report's chart code still uses the older name Day for splitting by date, so that enum member is added alongside. A test should check two things: a GenderAnalyticsReport gives a non-null source, and PeopleCounterReport behaves as before.